The test classes each carry their own copy of the same private helper for invoking a form's non-public event handler by reflection, and some also duplicate a small SQL scalar helper. The copies can drift apart and clutter every test file. Each test class should use one shared definition of these helpers instead of its own copy.

ReportTests defines a private shared Handler that looks up a method by name with NonPublic, Public and Instance binding flags and invokes it with the given args. SalesTests has the identical Handler plus a Sql helper that opens a connection, binds parameters as @p0, @p1 and so on, and returns ExecuteScalar. These are verbatim duplicates. PurchaseTests probably already has equivalent helpers, so I make those accessible (at least Friend) and call PurchaseTests.Handler and PurchaseTests.Sql from the other classes. I delete the local copies rather than pulling them into a new shared base or module, because a class that already owns them is the smallest move.

What else has to change: the PurchaseTests versions need a look to confirm they take the same parameters and return Object, so calls like CInt(PurchaseTests.Sql(...)) still compile. The Ctl helper in ReportTests is different and stays local. The existing tests, such as the double-click that opens the ledger and the sale number expectation, should pass unchanged.